The landscape camera sizing in ScreenSetup is hard to read. It compares the screen's aspect ratio against three reference ratios, but the variables are named hx, iop, Screenratio and chk, which say nothing about which device each one stands for. Anyone adjusting the camera sizes for a new screen shape has to work out the mapping first. The names should say what they mean. The chosen scSize, the orthographic size and the log output must all stay exactly as they are.

In landscape mode the code divides Screen.width by Screen.height and compares the result against 1.3333334, 1.5 and 1.7777778. Each comparison is done twice: once as a two-decimal string match, so a ratio just under a threshold that rounds to it still counts, and once as a >= test. The checks run in ascending order and each can overwrite the previous one, so the widest match wins. That gives ipad with size 30, i4 with 27 and i5 with 23. A ratio below 1.33 keeps the default size of 30 and scSize._null. The logic is fine. The trouble is purely naming: hx, iop and Screenratio hide the fact that they are the ipad, i4 and i5 ratios, and chk is simply the current ratio.

I'll rename them to ratio_ipad, ratio_i4, ratio_i5 and ratio. The names follow the scSize members each constant selects, which keeps the pairing obvious. It would be tempting to collapse the duplicated string and numeric checks, or to reorder the branches, but that would change which size wins at the rounding edges, so I'm leaving the structure alone. The Debug.Log call has to use the new ratio name. These variables are locals, so nothing outside the method is affected. A test should pin the results before and after: 1920x1080 gives i5 with 23, 4:3 gives ipad with 30, 3:2 gives i4 with 27, and anything narrower than 1.33 stays at 30 with _null.